The EReceipt extension no longer builds against the current shared POS contracts. It still refers to namespaces and enum members that the contracts no longer offer. It needs to compile and load again so the till and the new extension tests can pick it up from its folder.

In this file the extension imports SelneRia.POS.Core.Shared.Models, SelneRia.POS.Core.Shared.MVVMC and SelneRia.POS.Core.Shared.MVVMC.Filters. It probably uses nothing from them, and they probably no longer resolve against the contracts it now builds with. I drop those usings instead of adding references back. After myReceiptScreen.Init(), the dialog is shown through IRHDialog and its DialogResult is read into a bool?. In the contract that property is probably not typed as bool? any more, so the assignment fails. An explicit (bool?) cast fixes it with the least change. I won't change the local's type, because the value is not used further in the lines here. If DialogResult can hold something that isn't a bool, the cast would throw at runtime, so I still need to check its declared type.

The view model needs the same work. Its Models and Controls usings go. The enum members change to the names the contract now uses: EReceiptPrintType.EReceipt, EReceiptPrintType.EReceiptPrintReceipt, EReceiptPrintType.None, PrinterOptions.DoNotPrintReceipt and OrderSaveType.Save. The meanings must stay the same. A test should load the extension through the extension loader with a faked ITransaction. It should confirm that exactly one ICustomExtension comes back, the way the audit-log test does for its extension.